When the report viewer decides to send the user to an error page or the Excel viewer, the page code does not always stop there. It can carry on with the rest of its checks and report loading after the redirect has been issued. Each redirect should end processing of the current request straight away, so nothing else runs or writes to the response afterwards.

Right now each guard in CRViewer calls Response.Redirect and then falls through to the End If. The code after it only stops if the redirect ends the request. Some calls pass True, which normally raises a thread abort. Others use the single-argument form. If any of these sit inside a Try whose Catch swallows that abort (I still need to check the surrounding blocks), execution goes on. That would mean loading the document, reading options or looking up the user after the response has already been committed to a redirect. Rather than relying on that implicit behaviour or reorganising the If chains into Else branches, I'll put an explicit exit right after every redirect.

In the page-level guards, the inactive check, the missing Key and the Key length check, a plain Return is enough. The later redirects, the Excel handoff, the option switched to "no" and the empty user name, are inside a routine that returns a Boolean, so there I'll return True. I need to confirm that the callers read True as "already handled, stop" and don't go on to render the report. A test should check that after each redirect condition, no later step runs, such as the GetUserByUserName lookup or the report load, and that the response carries only the expected redirect target.